The snake's eat-speed acceleration is computed wrongly. The interpolation meant to run from the minimum eat-speed time to the maximum eat-speed time uses the acceleration factor as its upper end. So eating speed does not reach the configured maximum, and tuning that maximum in the game config has no effect. Fix it so the configured range is respected.

In Snake, `accelerationTimeTimeRatio` is meant to be a linear interpolation. It starts at `snakeMinEatSpeedTime` and steps by `(upper - min) / (maxEatenObjectCountForAcceleration - 1)` for each eaten object beyond the first, after `eatenObjectCount` has been capped at `maxEatenObjectCountForAcceleration`. Right now the upper bound is `snakeEatAccelerationFactor`. That value is probably a multiplier with different units, not the time endpoint. The fix is to use `snakeMaxEatSpeedTime` as the upper bound, so one eaten object gives the min time and the cap gives exactly the max time.

I am leaving the rest of the formula alone. The clamp, and the `- 1` in the divisor, already describe the intended ramp. If `maxEatenObjectCountForAcceleration` is 1, the divisor is zero. I'll check whether the config can allow that. How `snakeEatAccelerationFactor` is used elsewhere also still needs a look. A test should check that a count of 1 gives the min time, and that any count at or above the cap gives the max time.